The UserFieldAccountsFrameUnit units file does not build against the project as it now stands. It imports several units it no longer needs or that the project does not provide, and its unit-shutdown hook names the finalize-handler delegate without a qualifier that resolves. The unit should compile cleanly and still remove its registered factory at shutdown.

Right now the static constructor of the UserFieldAccountsFrameUnit class passes `new _FinalizeHandler(Finalization)` to the System unit's registration routine, which has an unclear name. The bare `_FinalizeHandler` only binds if some using directive brings it into scope. The other unit partials are being filled in at the same time, and after that it probably no longer resolves here, so I will qualify it fully as Borland.Delphi.Units._FinalizeHandler. The registration call itself and the later `ph()` stay unchanged, so Finalization still runs at shutdown and unregisters the factory.

The using list also pulls in AccountsListFrameUnit, AddressCommonUnit, ExtNumEdits, FinancialYearSelectionFrameUnit, UserFieldItemInfoUnit and UtilityFunctionsUnit. As far as I can tell nothing in this file uses them, and referencing namespaces the build does not define breaks compilation. I will drop them rather than add empty stub units, because that keeps the dependency surface honest. The loop-iterator and provider-default namespaces stay, since they now have definitions. Before dropping each import I still need to confirm that no identifier in the file depends on it. The check that matters is that the file compiles and that the finalization handler still fires once at unit shutdown.